When the page is navigated to, a failure in the background data load goes unnoticed, and the page is left showing stale activity indicators. Reading a reading's count also crashes when "Value" holds a plain value instead of an object. Both cases should degrade gracefully rather than hang or throw.

Right now OnNavigatedTo calls setAsyncData() and throws the returned task away. If the task faults, the exception is never seen and the IsRunning1/IsRunning2 flags never reach a sane state. I want a failure hook on that task that sets IsRunning1 to false and IsRunning2 to true. I plan to use the OnFailure extension that I'll pull in from lanlaLor.Helpers. I still need to confirm it exists there and that it runs its callback on a faulted task. If it doesn't marshal to the UI thread, I also need to check that setting those properties from a continuation is acceptable. Awaiting inside OnNavigatedTo would force it to be async void, which I'd rather avoid.

In the parsing code, value2["Value"]["Name"] assumes "Value" is a JObject. When it's a primitive JValue, indexing it with "Name" throws. Guarding with an is JObject check lets that case skip to whatever the else branch does. A test should cover a Value that is a number or a string, and a Value object whose Name is numeric.